The line-drawing component that builds the winning-line strip uses cryptic or misspelled names: the mesh and material fields are called `ml` and `lmat`, and a local direction vector is spelled `dirTocamera`. This makes the drawing code harder to read and review, and it does not match the spelling cleanup going on in the rest of the project. I want these names to be clear and correctly spelled. The component must draw exactly the same lines, with the same color handling and clearing behavior, so nothing changes for the rest of the game.

Right now the component keeps a private Mesh in `ml` and a private Material in `lmat`. Both are created in the setup method along with the points list and the "Sprites/Default" shader. `LineColor` reads and writes `lmat.color`. `Draw` hands `ml` and `lmat` to Graphics.DrawMesh on layer 0 at the transform's position and rotation. `clearPoints` clears `ml` if it exists. `updateLines` clears `ml`, replaces it with a fresh Mesh, resets the rotation, and builds a camera-facing strip. For each point it computes a direction to the camera, held in `dirTocamera`, and a direction along the line. It then offsets the point sideways by `lineSize` times their cross product. At the end it fills in the vertices and triangles and recalculates the bounds.

Nothing here is broken in behavior. The problem is readability. `ml` and `lmat` say almost nothing, and a reader has to find the constructor to learn that one is the line mesh and the other is its material. `dirTocamera` has an odd capitalisation next to its sibling `dirToNext`. The same kind of cleanup is being done in other files at the same time, such as the winnings arrays, `isSpinning`, `randomIndex` and the coroutine names. It makes sense to fix these names here too, so the project reads consistently.

I'll rename the fields to `lineMesh` and `lineMaterial` and the local to `dirToCamera`, and keep every expression around them as it is. I could add comments that explain the short names instead, but the comments would drift, and the names are used in every method of the class. Renaming is the cleaner fix. I'm keeping the public surface as it is: `LineColor`, `Points`, `clearPoints` and `updateLines` keep their names, because other code probably calls them and renaming them would spread the work into other files for no real gain.

Both fields are private, so the rename should stay inside this class. I still want to check that nothing looks them up by string. The coroutine renames elsewhere are a reminder that Unity sometimes binds names through strings, so a quick search for "ml" or "lmat" in string literals or reflection is worth doing. Every use has to be renamed together: the setup, the `LineColor` accessors, `Draw`, the null check and Clear in `clearPoints`, and the Clear, reassignment, vertices, triangles and RecalculateBounds calls in `updateLines`. `dirToCamera` has to change in its declaration, in the Normalize call and in both cross products. If any use is missed, the code won't compile, which is a useful check.

For verification, the project should compile. Drawing a set of points should give the same vertex and triangle arrays as before. Setting `LineColor` should still tint the drawn strip through the material. `clearPoints` should still empty both the mesh and the points list. Since the change is a rename only, a before-and-after comparison of the mesh data for the same input points is the most direct thing for a test to pin down.